When a Pix key of type 4 (random key) is registered, the validation accepts any value from 1 to 36 characters. A truncated or mistyped random key is therefore stored, even though the error message itself says these keys have 36 characters. New random keys should be rejected unless they are exactly 36 characters long. Random keys already stored with shorter values must still be found, updated and removed as they are today, so that existing records do not become unmanageable.

Today ValidaChavePix switches on tipoChavePix. For type 4 it calls ValidaChaveAleatoria, which rejects a null or empty value and anything outside the range of 1 to 36 characters. The message returned on failure already says the key has 36 characters, so the rule and the text disagree. The same validator is probably reached from the lookup, update and removal paths as well as from registration. That means simply raising the lower bound to 36 would lock out records saved under the loose rule. Those operations could no longer find or delete them.

So I want the stricter check to apply only where a key is being created. I'll give ValidaChavePix an optional novaChave parameter that defaults to false and pass it through to ValidaChaveAleatoria. That method then uses 36 as the minimum length when novaChave is true and 1 otherwise; the 36 maximum stays. The default keeps every existing caller on the old behavior without touching them. Only the registration path, the one that gets CodigoPessoa from the cpfCnpj and then validates before saving, passes true. I'd rather not write a separate validator for new keys. Its type switch would be a copy of this one and could drift. The other types (1 to 3) and the pass-through for types outside 1 to 4 stay as they are. I still need to confirm that no other insert path calls ValidaChavePix without the flag.

A test should check that registering a random key of 35 characters fails with the existing message and that exactly 36 passes. It should also check that 37 fails in both modes. Finally it should check that a short key, say 10 characters, still validates when novaChave is false, so that updates and removals of old records keep working.